CopyFileToCache is supposed to put a copy of the database file "_bellenoV2_test.db3" into the app's cache folder. Right now the copy never leaves the Personal folder. The cached copy should end up in the cache directory so it can be reached from there.

Right now CopyFileToCache builds two paths, pathDatabase and path. Both combine the Personal special folder with "_bellenoV2_test.db3", so they point at the same file. The method checks that pathDatabase exists and, per its comment, deletes whatever is already at the target before copying. The target is the source, so nothing ever reaches the cache. It probably also deletes the database itself before the copy, which is worse than doing nothing. That rest of the body still needs a look.

The fix is to build the target path from FileSystem.CacheDirectory and keep the source in Personal. I use the platform's cache directory rather than a hand-built path so the location follows the OS conventions. I'll update the doc comment to say the file goes from Personal into cache. A test should confirm that after the call the file exists in the cache directory, that the Personal copy still exists, and that an existing cached file gets replaced.